Fizz tuning is hardcoded in several places: the hit losses, the 2-second decay grace and the 0.2-second decay interval. The decay logic is also copied in two components. Balancing means finding and editing every literal by hand, and the copies can drift apart. These values should be tunable from one central place.

Right now the fizz component takes a fixed 1 stack on an armored hit. On other hits it takes a fraction of (1/3) times lossScale, and the comment says that rounds up. Decay waits until sinceGain reaches 2 s, then calls RemoveBuff once each time decayTimer reaches 0.2 s. Another component runs the same 2 s / 0.2 s decay with its own copies of those literals. If someone changes one copy, the two behaviours quietly split. I will move all four numbers into StaticValues, which already holds the mod's tuning, as fizzLostOnArmoredHit, fizzLostOnHit, fizzDecayGrace and fizzDecayInterval. Both decay sites will then read the same fields.

Behaviour should stay exactly the same. The new fields must keep the current values: 1 for armored hits, 1/3 for the fraction (lossScale still multiplies it), 2f for grace and 0.2f for interval. I keep the comparisons as they are: strict less-than for the grace and at-or-above for the interval. The comments quote those numbers, so they go stale if the fields change. A test should check that 7 stacks at scale 1 lose 3, that a single stack is always lost, and that 15 stacks are gone 5 s after the last gain.